The battle code has misspelled identifiers. The per-hit attack duration field is spelled "Durnation", and the battle panel has similar typos in names such as the flip scale and the attack count. These make the code harder to search and read. The names should be spelled correctly, and behaviour must not change.

The user root's attack process sends OnUserFellowAtk with m_AtkCount. It then schedules the turn-end callback after m_AtkDurnation times m_AtkCount, and posts OnUserAtkComplete once per attack at m_AtkDurnation intervals. The field is a protected float of 0.5 seconds declared on the shared base class, so fixing its spelling means renaming the declaration and every use together: this file's two uses, BossRoot's two Post2Scale calls, and BossRoot's doc comment. I want a plain rename with no wrapper or alias for the old name. It is protected, so only the base class and its subclasses can reference it. Other subclasses may still use the old name and need a search, and the compiler will flag any that are missed.

In the same pass I'll tidy the battle panel. m_FilpScale becomes m_FlipScale, m_AtKCount becomes m_AtkCount, the local UserFellow variable that shadows its type becomes camel-case userFellow, IsBossBattleOver is renamed to OnBossBattleOver, and the stale DieCount comment is updated. Nothing should behave differently. The timing is still count times 0.5 s, and the boss still gets one attack per turn. A check that the user turn still ends after count × duration is enough.